A runbook step's action can reference packages, but it cannot record the Git repositories it depends on. Running a Git-stored runbook therefore has no action-level Git dependencies against which a chosen Git ref (for example "Deploy web:release/1.4") can be matched. Actions need to carry their Git dependencies, just as they carry packages.

DeploymentAction has Properties, WorkerPoolIdOrName, Packages (a PackageReferenceCollection), Channels, Environments and ExcludedEnvironments. Nothing on it describes a Git repository the action pulls from. When a Git runbook run is created with GitResources like "Deploy web:release/1.4", no Git dependency exists on the action named "Deploy web" for that ref to override. I'll add a GitDependencies list of GitDependency, the type from Octopus.Server.Extensibility.HostServices.Model. It gets an init accessor and is initialised to an empty list, like the other collections, so callers can Add without a null check. GitDependency has RepositoryUri and DefaultBranch.

A plain List is the simple choice. There is probably no Git-dependency counterpart to PackageReferenceCollection, so it would need its own wrapper. Persistence and serialisation of actions probably need a look so the new list round-trips. The run-creation path also has to resolve the selected Git refs against these dependencies. A test should build an action with a package and a Git dependency, run it at "main", and check that the queued task carries the selected package version and Git ref. An unknown ref should give NotFound and create no run.